The league rating icon and rating label calls on the migrate-user screen pass named arguments (hasShadow, init3dLabel, hasSub) that probably no longer match the widget's Init parameters, so the project fails to build. They should compile again and look the same: no shadow, no 3D label, subscription styling as before.

Right now both leagueRatingIcon and leagueRating are set up with the RATING resource built from migrateUserInfo.rating. Each call also passes hasShadow: false, init3dLabel: false and hasSub taken from migrateUserInfo.hasSubscription, all by name. Parameter names are being reworked across this code base; battleBottomPanel.Init, for example, is moving from isAvailable to isShowConsumables. These call sites probably break for the same reason. I could switch to whatever the new names are, but passing the values by position removes the tie to the names entirely, and these calls need no optional parameters skipped.

The risk is that two bare booleans sit side by side, so I have to check that Init still takes the shadow flag, then the 3D-label flag, then the subscription flag, in that order. Otherwise the values land on the wrong parameters without any compile error. Other callers of the same Init that still use the old names need a look too. A test should confirm that both widgets render without a shadow or 3D label, and that the subscription styling follows hasSubscription for both true and false.